Players can claim yesterday's unfinished tasks from the assignments popup, either for gold or for diamonds, but nothing in the quest tests covers this. A regression would likely go unnoticed: the past tab might stop listing yesterday's tasks, a claim might not reach the server, diamonds might not be charged, or claimed rows might stay in the list. I want a town-level test that opens the assignments popup once the hero is far enough along the main quest, claims one task of yesterday for gold and another for diamonds, and checks that both claims go through. The test must leave the hero and task data as it found them.

The existing tests in QuestTests drive the town through its HUD. They press buttons by path, run frames with m_town.RunUntil and then check the hero's state, including checks on messages sent to the server. I can build the new test the same way. I'll take the two task entries with EntryId 3 and 5 from Config.instance.TaskEntryList. Going by the test's own comment, those are the Ankou tomb and the suppression quest. I'll set their OpenDate to yesterday's server date so the past tab treats them as yesterday's tasks.

Order matters here. I open the popup through ButtonMenuAssignment and let it settle. Only then do I give the hero a main quest made by Town.MainQuest(1000, false), which is past the 999 the comment names, and switch on Toggle1. My guess is that the past tab only offers these tasks beyond that point in the main quest. Switching the tab probably requests yesterday's tasks again, and the rows come with the reply. So I run some frames before I count the rows under Display1/Display0/Scroll View/List and expect exactly two.

For the gold claim, I tick the row named "3", press Button0 in Display1/Buttons, and confirm with Button0 of the SmallPopup message. I wait until tasks[0].ReceivedEntryId becomes 1. After that the only row left should be "5". For the diamond claim, I tick row "5", press Button1 and confirm the same way. I wait on tasks[1].ReceivedEntryId, then check that the list is empty. The hero starts this step on 100 diamonds through SetDia, and I assert 90 afterwards. That pins the price of the claim without my having to read it from data. Gold and experience may also change as rewards, so I won't assert on them, but I will restore them.

Cleanup needs care because the tests share one hero and one config. I save Dia, OwnGold, Experience and the MainQuest at the start. In a finally block I put those back, clear OpenDate and ReceivedEntryId on both tasks, and close the popup with ButtonClose. That way a failed assertion can't leak state into later tests.

Once the popup is closed, I assert that "LastTaskRewardGoldAccomplished" and "LastTaskRewardDiaAccomplished" were both sent. This ties each button to its own server message, not just to a change on the client. The frame counts of 10, 20 and 100 are guesses at how long the replies take. If the reply handling turns out slower, they may need raising.